The Town's settings menu, its reset, analytics and the debug panel have no coverage in the play harness, and parts of them cannot be driven at all. There is no reset-progress button and no buttons on the debug panel. When input ends the game stops without quitting, so the session end is never recorded, and play time probably does not survive a restart. I want all of these reachable and tested, with a way to play as a debug build from the command line (`--debug`). Then sound and music settings, saved progress, the progress reset, analytics and debug cheats all behave as they would in the shipped game.

Today the settings menu built for the Town wires the sound and music buttons and a DebugButton that opens the debug panel. The panel itself only carries the text fields that DebugStateManager writes into. Nothing on it can be pressed, and the dashboard's progress reset has no button either. So the tests can check that the settings screen opens, but not that anything behind it works. The command-line player also just returns when standard input ends. Unity would quit the application at that point, and quitting is where the session gets closed off.

The tests I want to add exercise whole flows across restarts. That needs a few fixes outside the tests. Program should call Engine.Quit after the input loop, so a play session ends the way the real game does. It should also accept a --debug switch that sets GameController._debugMode before the host starts. PlayerProgressionData.SetMinutesPlaying only adds to _minutesPlaying in memory. I'll have it save "Save_Minutes_Playing" each time, so the play time recorded on quit is actually persisted. In the Town scene I'll create the BattleSystem object and its component before the GameController, as the FishManager already is. The scene comment says objects are made in the order their scripts must wake, and GameController switches these objects off, so BattleSystem probably has to wake first too.

For the debug panel I could hand-name a button per action. Instead I'll list the DebugStateManager actions and name each button from the method name plus "Button". The names then can't drift from the actions they call, and a test reads "click UnlockRodsButton" naturally. The dashboard's AddGold and AddPearl cheats, and ResetButtonOnClick for the settings reset, are reached by name through Tap, as other dashboard handlers are.

The new tests cover five flows. The first toggles sound and music off, then restarts with AudioController.Reset in between, so the muted volumes must come from the save and not from leftover static state. It then turns music back on and checks that only music returns to 100. The second adds gold, pearls, a rod, an item, a completed quest, an aquarium fish and an encyclopedia entry, and spends some fuel. It checks that all of them survive a restart into the Town, then presses the reset and expects a fresh start in the Ocean with gold and progression at 0 and an empty aquarium. The third checks that the analytics events seen by Analytics match those seen by the Amazon MobileAnalyticsManager, and match the records written to AnalyticsData.txt. It also checks that the file ends with the Finish_session record and the fuel line, and that saved minutes playing are above 0. The last two drive the debug panel, including its reset that reseeds only rod "D1" and returns to the Ocean.

There are edge cases to handle. GameController._debugMode is static, so each debug test must clear it in a finally block or it leaks into the next test. The first debug test also checks that DebugButton is absent in a normal build. It sets fuel to 1 beforehand so that SetFuelToTheMax visibly changes it. The analytics file splits on its "\n\n\nAnalytics " separator, and only the last records are compared, since a reused save may hold older ones.

While in this file I'll simplify an existing NPC assertion. It currently finds each NPC's start position with Array.IndexOf. I'll use the indexed overload of Where instead, which compares against the start position at the same index directly.